In the back-button handler, the local that holds the seconds an interstitial must wait is named as if it were about rewarded-video time. That misleads anyone reading or tuning the ad-pacing logic. Please rename it to describe its real role, with no change in behaviour.

OnClickOnBack returns early if lockContinue is set; otherwise it sets the lock. It then starts a local threshold at 30f. If isUsingRewardAds is true, it clears that flag and raises the threshold to currTimeVideoAds + 15. An interstitial path then runs when CountGame >= 3 or gameOperator.AdsTime is strictly greater than the threshold, and that path resets AdsTime and CountGame to 0. The local is called TimeAdsRewardAds, but it is not a reward-ad duration. It is the limit that gates the interstitial, and rewarded video only adjusts it. The PascalCase name also reads like a field or property rather than a local.

I will give it a camelCase name that says it is the interstitial time limit, and touch only this method's local. The values, the strict comparison, the flag reset and the CountGame condition stay exactly as they are. The comment above the condition only mentions 30 seconds, not the reward-ads extension, and I will leave it as is. Only this file changes, so I should probably check whether other files use the same misleading wording.

A test should pin down the existing behaviour. Without a rewarded video, the interstitial fires only once AdsTime exceeds 30. After a rewarded video, it waits until AdsTime exceeds currTimeVideoAds + 15. Three counted games trigger it regardless of time.